When the clear-reward response arrives and there is no player object, the handler throws a null reference while writing the HP-percentage description on the Samsara Tower reward frame. The rest of the handler never runs. It should finish normally, and the description should still appear whenever a player exists.

In the clear-reward response handler, the block just above already checks `player` for null before it sets `scene.floorLastHp` to `player.actorData.HPMAX`. Right after that, `SamsaraTowerRewardFrame.Instance.SetDesc` reads `player.actorData.HPMAX` again with no check, to compute the percentage for text 700515. With a null player this throws, so the handler aborts before the "ResponseClearReward" log line. The existing comment already flags this unchecked read.

I could move the `SetDesc` call into the existing null-check block. That block holds its own nested condition, though, and I don't want to change when the description gets set for a live player. So I wrap the call in its own `player != null` guard. When the player is null, the frame description is simply not updated. I leave the rounding of the percentage as it is. A test should cover two cases: a null player no longer throws and the log line is reached, and a non-null player produces exactly the same description text as today.